The folder picker misbehaves in two ways. Turning on the "use new UI" option makes the dialog list files instead of giving the newer Windows browse UI. Options are also sticky across runs: once a run turns on include-files, new dialog style, hide new-folder button or edit box, a later run on the same instance keeps it even after the property is switched off. Each run should reflect exactly the options currently set.

In RunDialog, just before the STA check, the code ORs option bits into _dialogMode from _includeFiles, _newDialogStyle, _showNewFolderButton and _showEditBox. It never clears them. The constructor comment already admits that Reset leaves _dialogMode, _selectOnInit and _useNewUi alone, so any bit set once stays set for the life of the instance. On top of that, the _useNewUi branch ORs in BIF_BROWSEINCLUDEFILES, which is plainly the wrong flag. It turns file listing on rather than asking for the newer UI.

I'll fix this in RunDialog, not in Reset. Reset doesn't own _dialogMode, and clearing the whole field could wipe bits a caller set on purpose, such as the browse-for-computer or printer modes. So before applying the options I mask out only the bits those options control: BROWSEINCLUDEFILES, NEWDIALOGSTYLE, NONEWFOLDERBUTTON and EDITBOX. Then I set them again from the current properties. For _useNewUi I'll add a BIF_USENEWUI constant with value 0x0050. That is the combination of NEWDIALOGSTYLE (0x0040) and EDITBOX (0x0010), so the existing mask already clears it. One effect: with _useNewUi on, the edit box and new style appear even if those two properties are off. That matches what the new-UI flag means, but it's worth noting. The constructor comment also needs updating to describe the new behaviour.

A test should run the dialog setup twice on one instance, toggling each option off between runs, and check that the matching bits are gone the second time. It should also check that _useNewUi yields 0x0050 and no longer sets BROWSEINCLUDEFILES, and that unrelated bits in _dialogMode survive.